The synchronous wrapper around WCF async calls ignores the arguments written inside the call lambda. It always invokes the async method with no arguments, so only parameterless async operations work. Calls such as EchoAsync(symbols[0]) should pass their actual values. If the invocation throws, the completion handler is left subscribed on the proxy, and that should no longer happen.

Right now Invoke pulls the async method out of the lambda's MethodCallExpression and invokes it with an empty object array. Any argument the caller wrote is silently dropped, and reflection fails whenever the method has parameters. The completed-event handler is added before that call and removed only after DownloadWait.WaitOne returns. So if the invoke throws, either because argument evaluation fails or because the proxy method throws, the handler stays attached to the proxy. A later completion would then fire a stale handler. I want to evaluate each argument expression by wrapping it in Expression.Lambda, compiling it and calling DynamicInvoke. That captures closures and indexers like symbols[0] without my having to interpret each node type myself. I am not trying to handle only ConstantExpression, because captured locals would break that. I am putting the invoke and the wait in a try block and removing the handler in a finally block. The test should check that a passed string reaches the result, that an out-of-range index throws, and that afterwards the proxy reports no listener.